The chase-stage bullet and attack classes call Instantiate and Destroy without qualification, which only resolves while the class inherits those members from a Unity object type. These calls need to compile and keep working independently of that inheritance, with identical spawn and cleanup behaviour.

Each bullet's EntryDirect clones m_Eff_00Org with a bare Instantiate call, casting the result to GameObject. When its timer (avs) drops below zero, or when it passes a position limit such as WALL_LIMIT_Z or LIMIT_Y, its update path calls a bare Destroy on m_Object. It then clears m_Object and m_ObjControl and sets the state to AI_STATE_NONE. Those unqualified names bind through the class hierarchy. If these classes are meant to stop relying on a MonoBehaviour base, which is probably the intent, the names stop resolving and every bullet breaks.

I will qualify them as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. I prefer this to adding wrapper methods to a shared base class. It is explicit, adds no indirection, and avoids any clash with System.Object. The casts and the null-out order stay as they are. Destroy remains deferred by Unity, so clearing the reference right away is still correct.

The same edit applies to every chase bullet class. Where the Rebirth1.Btl using directive looks unneeded, I drop it, though each file still needs a check. A test should spawn a bullet, let it expire, and confirm that the clone is gone and the state is AI_STATE_NONE.